The CharmType enum now has six more members: Card, Golden, Pack, Special, VIP and Calendar. The protobuf serializer does not handle them yet. Writing a charm of any of these types throws an enum exception, so those charms cannot be saved or sent. They need fixed wire numbers that follow the existing ones, and existing stored values must keep reading back unchanged.

Today the charm writer in this serializer switches explicitly over CharmType and writes wire numbers 0 through 6, from None up to DoubleTournamentPoints. Every other value goes to ProtoWriter.ThrowEnumException. The newer members fall into that default branch, so they fail instead of being written. The fix follows the existing pattern: give the new members the next numbers in order, Card at 7 through Calendar at 12. The wire format depends on these explicit numbers, not on the enum's declaration order, so appending them leaves every stored 0–6 value meaning what it meant before. I could write the raw underlying integer instead, but that would go around the fixed table the comments describe, and it would silently change if the enum is ever reordered. The comment that gives the wire range also needs updating so it matches the new one.

Write and Read have to agree, so the matching CharmType Write/Read pair and the account reader that maps 0–12 back to members change along with this. That reader names PERMA for 6 where this writer uses DoubleTournamentPoints. That is probably fine, but I should check that both names mean the same value. A test should round-trip every CharmType member through write and read. It should check that 7–12 decode back to Card through Calendar, and that an out-of-range value still throws. None is still skipped when charmType is 0, so that case needs no change.